Calling CancelAsync with the user state of a test run that has already ended can cancel a newer run of the same test started under a different user state. A stale user state should be rejected instead of stopping an unrelated run that happens to be running now.

Cancellation currently looks up the status stored for the user state, finds the available test by its TestID, and cancels it if m_RunningTests holds any entry for that TestID. Only one run per kind can exist at a time, but the user state may belong to a run that has already ended. If a new run of the same kind has started since then, the lookup by TestID succeeds and the new run is cancelled. The key only says that some run of this kind is active. It does not say that the active run is the one this user state refers to.

I keep the TestID lookup but fetch the stored TestStatus and require it to be the same object as the status for this user state, compared with object.ReferenceEquals. Comparing user state values instead would be weaker, since a caller could reuse an equal value. I also need to check that a failed match reaches the existing path that throws InvalidOperationException. The test should end a run, start a new run of the same test under another user state, and then check three things: cancelling with the old state throws, RunningTestInstances still lists only the new run, and cancelling the new run with its own state completes it.